Three problems in the main form need fixing. When a single reminder fires, the popup sometimes shows the title and text of an older reminder that was never opened, not the one due now. At startup, switching to the saved startup skin overwrites the Default skin's saved colours. Under Mono, the tray icon is left to the finalizer at exit and outlives the display connection. Each popup should name the reminder that is actually due, every skin should keep its own colours, and the program should shut down cleanly.

Three issues. In the reminder branch, when newreminds.Count is 1, ShowPopup reads Item(0) of RemindCollection. That collection still holds reminders that were never opened through ShowDetails, so it can be an older entry. Using newreminds.Item(0) instead is the direct fix. At exit, Notify is never disposed before Application.Exit(). Under Mono the finalizer then runs after the display is gone, so I dispose it explicitly. In SecondTimerTick's Starting branch, ApplicationState is set to Running before myskin.SkinDirectory is assigned. The skin's directory setter serializes the current options into the old skin's SkinConfig.xml. At that moment the options are already the startup skin's, so Default's file gets clobbered.

The skin setter is changed to skip that save while the state is Starting. In FrmMain I move the state switch to after the skin assignment. Guarding the setter without reordering would do nothing, because the state would already be Running. The TodayView handlers that depended on Running also move, so the view no longer relies on state order. Tests should check two things. First, Default's config file is byte-identical after the first Starting tick, and the skin really is the startup one. Second, a lone new reminder's popup shows its own description even when older unopened reminders exist.